The web service proxy in the ADVANCEDSMSALL.WebReference namespace does not compile, which blocks building the whole application. Its asynchronous members (for HelloWorld, storevalues, GetStatusValue and getsoftwarekey) probably refer to completion event handler and event-args types that do not exist in the namespace. The proxy should build again, and callers that use the asynchronous calls should get a completion event. For the three calls that return a string, that event should carry the result and raise any error or cancellation when the result is read.

Right now the namespace ends after a helper that returns false, probably the usual local-file-system check. Nothing else in it defines the completion delegates or event-args classes. The proxy class probably declares Completed events and completion callbacks that build these types. That would explain the build failure. I still need to confirm the exact names and constructor signatures the proxy uses.

I could strip the async members from the proxy instead, but other code may subscribe to those events. So I'd rather supply the missing types in the standard shape a service reference expects. Each returning call gets a delegate taking (object sender, XCompletedEventArgs e). It also gets a partial class deriving from System.ComponentModel.AsyncCompletedEventArgs. That class stores an object[] results array, and its internal constructor takes results, exception, cancelled and userState. Its Result getter calls RaiseExceptionIfNecessary and then casts results[0] to string. storevalues returns nothing, so its delegate just uses the base AsyncCompletedEventArgs and has no args class. Keeping the constructors internal means only code in this assembly can create them. I'm leaving what each web method does untouched.

Edge cases: reading Result after a failed or cancelled call must throw rather than return null silently. The result for a completed call must be exactly the string in results[0]. A test should first pin down that the project compiles. It should then check that a completed call's Result matches the returned string. Finally, it should check that an error passed to the constructor is rethrown when Result is read.